The customer-consignment workflow has no test coverage. An order delivered in sales consignment should appear on the customer's consignment list with its full quantity open. When the customer reports part of it used, the recall should produce a new order over exactly that quantity and record it as recalled on the delivery-note position. Today nothing checks this chain end to end, and the test fixture cannot support it: the article has no unit weight and the client lacks a goods-issue storage area. Please add a test that covers it, with the fixture support it needs.

The fixture in the constructor sets up a client with tax key 3 and a base article with a sales quantity of 1. It also inserts the supplier-consignment storage area (type 8) with its default place 8, because booking an article compares against that area's default place. The `Beleg` helper builds a saved sales document of a given type for the customer, with one position over a given quantity of article 1. It has no way to mark that position as sales consignment, so the consignment path cannot be reached from the existing tests.

The flow I want to cover starts with an order of 5 pieces in Verkaufskonsignation. `Belegüberführung.Komplettüberführung` turns it into a delivery note. A `Konsignationsliste` for the customer is built, initialised and read with `AuslesenVerkauf`. The customer's position should appear with a Restbedarf of 5. Setting its Abrufmenge to 2 and calling `AbrufErzeugen` should create an order over 2, and the delivery-note position should then carry 2 as its recalled quantity. `AuslesenVerkauf` expects a background worker and `DoWorkEventArgs` wrapping a `ThreadSteuerelementDaten`. I pass a fresh `ZephirBackgroundWorker_OBSOLETE` and then assert that `daten.meldungen` is empty, so any warning the read produces fails the test clearly instead of being silently ignored.

Two things in the fixture probably need adding. First, the recall appears to sum position weights. The variant carries no weight unit, so the weight comes out null, and I expect that to break the summing. I set `fpGewicht=0.5` and `fpGewichtWE=19` on variant 1, the way the article form would store a per-piece weight in kg. Second, consignment stock reaches the customer through the goods-issue area. I add storage area 3 (type 3, Warenausgang) with default place 3 alongside the existing type-8 rows. I fold both into the same `INSERT IGNORE` statements, so rerunning against a database that already has them does no harm.

For the helper, I add an optional `Konsignation` parameter that defaults to false and is assigned to `pos.VerkaufKonsignation` before the position is saved. Keeping the default means the existing tests that call `Beleg(Typ, Menge)` keep building ordinary positions. I prefer this to a separate helper because document creation is otherwise identical, and a second copy would drift.

A few details need care. Both the order and the delivery note must leave edit mode before the next step, because the list takes record locks. After the recall I call `DatensatzsperrenAufheben` so the locks don't leak into later tests or block the verification queries. The list may hold positions from other documents too, so I select the entry with `Assert.Single` filtered on `BelegID == ls.ID` rather than assuming it is the only one. I find the new order through MAX(BelegID) of type Auftrag, following the pattern of the existing test. I query `einkaufbeleg` and `einkaufartikelpositionen` for it as that test does, though whether these tables really hold the sales documents here still needs a look before I rely on it.

The test should pin three things. The open quantity before recall must be 5, which shows the list reads the consigned delivery correctly. The new order's positions must sum to 2, so only the reported usage is ordered and not the rest. `fpAbgerufeneMenge` on the delivery-note position, found by `pos.ArtikelpositionID`, must be 2, so a later reading of the list would show 3 still open. `AbrufErzeugen` returning true is asserted as well, so that a silent refusal is caught directly.